Editing an existing question is broken. After the edit, its answers are wiped but the new answer options do not end up attached to that question. This happens both with a chosen category and with the default one. The edited question should keep exactly the answers submitted in the form.

In the edit paths, the controller calls WordBll.UpdateWord with the WordId from the query string and stores the result in flag. It then calls WordBll.DeleteAnswerByWordId for that same WordId. In the add path, flag is probably the new word's id, and the answer-insert code that follows probably uses flag as the WordId for each answer. UpdateWord most likely returns a status or row count rather than the id. So the rebuilt answers go under the wrong word, and the edited question is left with none.

The least invasive fix is to keep the UpdateWord call and then set flag to the WordId parsed from the query string. That way the answer-insert code can stay as it is. I have to do this in both places: the branch where check is "No" with catid, and the else branch that uses category 1. A test should edit a question and check that tbl_AnswerC rows for its WordId match the submitted answers, with the correct flag on the chosen option.